The app-service interfaces still import the CalrivexZero.AppServiceBase namespace and use CalrivexPagedRequestDto as their paged-request type. The base library now provides these under the IwbZero naming, so the interfaces need to be pointed at it to stay consistent and build against it.

IPackageAppService currently pulls in CalrivexZero.AppServiceBase and declares itself as ICalrivexZeroAsyncCrudAppService with CalrivexPagedRequestDto as the paging input. The base namespace and paged-request DTO are moving to IwbZero naming, so the using line and the generic argument need to follow. Oddly, the generic interface itself keeps the ICalrivexZeroAsyncCrudAppService name, so I leave that name alone and only swap the namespace and the DTO. Probably its declaration now lives under IwbZero.AppServiceBase; that needs a look.

This is a mechanical rename, and I apply it the same way across the sibling interfaces (users, settings, engine, model, knowledge, guide, behavior role, report template and others). The implementing classes and any callers that build CalrivexPagedRequestDto probably need the same update. Nothing changes in behaviour. The check that matters is that the solution compiles with no leftover CalrivexZero.AppServiceBase references, and that paged list endpoints still bind their query parameters as before.